The friend window scene is wired to the item shop HUD instead of the friend HUD, so opening it does not list the player's friends. The Android back button there also checks item-shop steps. Opening the friend window should show the friend list, and back should return to settings. While a remove prompt is up, the pressed friend row should stay drawn in front.

Today FriendWindowDirectore builds an ItemWindowHud in awake. Its back handling looks at ItemShopBaseHud steps, so the friend scene shows shop content and never builds friend rows. Within FriendListHud, rows are created only when m_mode is FRIEND, which leaves nulls in other modes. FriendBaseHud sets the description text only in FRIEND mode. When a row is saved as pressed it calls EnableDrawFront(false), so it is not kept in front behind the goodbye prompt. Unselected rows call NoSelect rather than redrawing.

I will switch the director to FriendWindowHud and map back presses onto FriendBaseHud.EStep. INVITE_WINDOW or REMOVE_WINDOW goes back to MAIN, and anything else still goes to settings. I could keep the mode guards and add a case per mode. It is simpler to always construct rows and always set the text params. Then load and init never hit nulls. One test forces ChangeScene("friendWindow") after inviting Pip and checks that the scene logs, that Pip shows exactly once, and that back reaches settings. The existing remove test checks that Pip appears once while the prompt is up.